The resize form keeps the user's entered target size in a public field called `width`. The value is really a length in pixels: it comes from the `lengthInPixels` box, and the error message also calls it a length. The field name should say what the value is, so readers and callers don't take it for a width-only setting.

Today the validating handler parses `lengthInPixels.Text` into the public field `width`. It rejects a negative value with a "length … is not a valid integer number" message and sets `e.Cancel`. `GetTargetSize` then returns that field. The value works with `dimension`, so it is a generic length along whichever side is chosen, not a horizontal width. I will rename the field to `length` so it matches the text box, the message and its real meaning. The logic and the `GetTargetSize` signature stay as they are.

Because the field is public, other code could read `width` directly. I still need to search the project for such uses, including any designer-generated code, but I expect callers to go through `GetTargetSize`. A test should check that entering a non-negative number makes `GetTargetSize` return it, and that a negative entry still cancels validation.